When an operation fails, the SmartRecordClient error dialogs often show only a generic wrapper message. The real reason stays in the inner exception, which users never see. The message boxes should show the underlying cause so users can tell what actually went wrong.

In these catch blocks the form shows ex.Message in a MessageBox under the Resources.Resource.Error caption, then resets the cursor and re-enables the form. When the failing call wraps its error, for example in an aggregate or invocation wrapper, or in a service-layer exception with an InnerException, Message is only the outer text. That text is usually something vague like "One or more errors occurred." The useful detail sits deeper in the chain. Using ex.GetBaseException().Message walks to the innermost exception, and for an exception with no inner one it returns the exception itself. So plain errors look the same as before. I prefer this to a helper that joins every message in the chain, because users need one concise cause, not a stack of texts.

The same pattern appears in several handlers in another form, so I'll update those too for consistency. A test should check that a wrapped exception surfaces the inner message and that an unwrapped one still shows its own message.